In DataBlockHashes.ByType, the local dictionary that collects the per-type results is called names, but it holds each block type's combined hash hex string, keyed by type name. The misleading name makes the method harder to read and review. Rename it to match what it holds, with no change in behaviour.

ByType builds a SortedDictionary with ordinal string comparison. For each block type it hashes every row by id and folds in the row count. It stores the resulting Hex() string under type.Name and returns the dictionary. The local is called names, which suggests a set of type names or a name mapping. The keys are names, but the values are the hashes, and the hashes are the point of the method. Anyone reading the line that assigns names[type.Name] has to stop and work out that a hash is going in.

I'm renaming the local to hashes at its declaration, at the assignment inside the try block, and at the return. I'm keeping the return type, the ordinal comparer, the unreadable out list and the hashing logic unchanged. That way output and ordering stay identical. No test should need to change. Existing tests that compare ByType output should pass unchanged, which confirms the rename is purely cosmetic.